On a geo-fence page, the view preset button should name the selected preset, for example "Preset 1", the same way the preset menus do. A new fence with no points should open on the first view preset, or on the map's default view when there are no presets.

When the fence has no points, ShowPoints calls map.GoToPreset with btnViewPreset.SelectedPreset. The preset class only exposes its name through the presetName property and has no ToString override. So wherever the button or its menu turns the preset into text, it probably does not get the preset's name. I will override ToString on the preset class to return presetName. That lets the button keep the preset item itself and still show its name, instead of a separate name mapping inside the button. SelectedPreset probably comes back more loosely typed after this. If so, ShowPoints needs an explicit cast to ViewItem before it calls GoToPreset. When there is no preset, the cast of null goes through, and GoToPreset should then fall back to the map's default view. That fallback still needs a look. I am also updating the ShowPoints comment to describe this behaviour.

For the test, the view preset must exist before the fence page it should affect. In the existing UI test, I move "Add View Preset" to just before "Add Route". Then I assert that the route page's btnViewPreset shows "Preset 1". The Polygon fence made earlier now sees no preset, which exercises the default-view path.